When the pixel peek shows 16-bit colour values, the numbers don't fit in its cells, and columns can spill past the edge of its box. Cells should be wide enough for 16-bit values, and only columns that fully fit should be drawn. A test should cover this.

This is a test-only change. The existing test already works with a picture whose pixels carry colour (it checks that R and G, or G and B, differ by more than 20 along a diagonal). Right after that check, I can open the peek through the tsbPixelPeek button and read the window's m_peekWindow field as a PixelPeekDialog. Its pbDisplay PictureBox holds the cells.

Forcing a paint comes first. Calling DrawToBitmap on pbDisplay into a bitmap of the box's size runs the painting path, so rectWidth and gridCols are filled in from what is actually drawn rather than from defaults. I then pin two things. First, rectWidth must equal 200, the cell width that 16-bit values need. Second, gridCols times 200 must lie between 1 and cells.Width. The lower bound of 1 catches a grid with no columns. The upper bound means no column is cut off at the right edge. I read private fields with the Get helper instead of comparing pixels, because that keeps the test stable if fonts or rendering change.